The user-facing controllers pass bare numbers when validating the app key (2) and when filtering or setting status (1). Readers can't tell what these mean, and a typo could go unnoticed. The calls should name the app type and status they intend, without any change in behavior.

In this controller, both actions call AppData.CheckAppKey with the app key and 2, and when it fails they set ConstantData.invalidAppKey as the message and return. The 2 stands for the user app, but nothing at the call site says so. The same literal shows up across the other user and api controllers, next to status checks against 1. I'll replace the 2 with (byte)AppType.UserApp, which probably lives in SongeetUtils.Commands. This file may need that using directive if it doesn't already have one, so I should check. The cast keeps the argument type CheckAppKey expects, so its signature stays the same.

The other option would be a local constant in each controller. A shared enum keeps every controller tied to one definition. It only works if AppType.UserApp really equals 2, so that is the thing to confirm. A test should show that a key valid for the user app still passes and one that isn't still gets invalidAppKey.